When new cards arrive in the collection, for example after buying and opening a card pack from the shop, each one animates into the card view. The card counter still shows the old number afterwards. Once the arrivals finish, the counter should show the new count so players see their collection grew.

The sequence goes through the arriving cards one by one. For each, it yields on its new-card effect at the card entry returned by GetCardEntryForIndex. Then it clears the not-yet-known set with SetCardsNotYetKnown(null), resets IsNewCardsAcquiredSequenceActive and notifies the done listeners. Nothing in it tells the counter to show itself. Now that the shop's buy path feeds bought cards into this sequence through cardView.DoNewCardsSequence, that gap is visible on every purchase.

The point to act is after the loop and after SetCardsNotYetKnown(null), so the count includes every arrived card. It also has to come before the listeners fire. I'll broadcast a ShowCardCounter message down the card view rather than hold a direct reference to the counter, which probably lives somewhere under the view. BroadcastMessage requires a receiver by default, so it will log an error if no child has a ShowCardCounter method. I still need to check which component implements it.

A test should check that after the sequence finishes the counter shows the new total, and that this happens before CardsAcquiredToCollectionSequenceDoneListeners is called.